The manifest file names "manifest" and "manifest_extended" are typed out as string literals where the runtime builds its list of manifest paths. Any place that writes these files can drift out of sync with the names read here. The names should come from one shared definition so they always match.

Right now, when the code collects manifest paths, it joins Shared.GetBuildDirectory() with the literal "manifest". Then, only when allAssetsLoadable is true, it also joins the directory with "manifest_extended". The base manifest goes first so its locations take priority, and any extraManifestPaths come after. The weak point is the hard-coded names. If the build side renames either file, or has a typo in its own copy of the string, loading quietly finds nothing and nothing flags it.

I'll read both names from constants on Shared, c_ManifestFileName and c_ManifestExtendedFileName, since Shared already holds the build-directory helper. I'll keep the order and the allAssetsLoadable condition exactly as they are. Those constants need to exist on Shared with the current values, so lookup behaviour doesn't change. The code that writes the manifests probably should use them too, and I need to check that. A test should confirm the resolved paths are still the build directory joined with "manifest" first, then "manifest_extended" when all assets are loadable.